The class explorer in RulesTab2 uses reflection to build a tree of a type's fields, properties, events and methods, with each node's tooltip holding its description. The code carries scaffolding that adds nothing: a shared MemberInfo variable that is reassigned in every loop only to be passed straight on, and a temporary holding an event's name. The companion rules-tab code has the same kind of clutter. I want these spots tidied so the intent is easier to read. The tree, the tooltips and which members get included must not change.

Today the explorer declares one MemberInfo, oMI, near the top. In each of the four loops (fields, properties, events, methods) it assigns the current FieldInfo, PropertyInfo, EventInfo or MethodInfo to oMI. It then calls Attribute.GetCustomAttributes or Attribute.GetCustomAttribute with oMI. All four reflection types derive from MemberInfo, so the overload that takes a MemberInfo is chosen either way. Passing fi, pi, ei or mi directly binds to the same overload and gives the same result.

The shared variable is worse than useless. It suggests state carried between loops, but every use overwrites it first. Removing it makes each lookup local and self-evident. In the events loop, sEvtName exists only to feed the TreeNode constructor, so ei.Name can go in directly. I'm keeping the per-kind behaviour exactly as it is:
- Fields with no description attribute are skipped, using GetCustomAttributes with inherit set to false.
- Properties with no attribute get an empty description.
- Events and methods with no attribute are skipped.
- The description is still read by invoking get_Description on the attribute.

I considered folding the four loops into one generic member pass. I decided against it because they differ in colour, in how a missing attribute is handled, and in which attribute call they use. Merging them would mean branching on member kind, which is less clear than what exists now.

The other rules-tab file gets the same treatment. The temporary that holds Assembly.GetEntryAssembly() goes away, and a stray semicolon after the if-block that copies a node's tooltip into lblInfo is dropped. Neither changes behaviour. A test that builds the tree for a type with a mix of described and undescribed members, before and after the change, should yield the same node names, colours and tooltip texts. It should also confirm that undescribed fields, events and methods are still left out, while undescribed properties still appear with empty text.